The endless mode manager no longer builds. Its constructors and accessors use state such as an enemy's weight, a spawn point's transform, the current wave number and the current wave's stats, but nothing declares that state. Other scripts that read the wave and its stats fail with it. The manager needs its configuration and runtime state declared again, under the names the rest of the code and the saved scene data already use, so that endless mode compiles, keeps its tuning values in the inspector and runs waves again.

Right now `EndlessEnemy`'s constructor sets `Weight = 1`, `EnemySpawnLocation`'s constructor sets `SpawnLocation`, and the `CurrentWave` and `CurrentWaveStats` properties return `wave` and `currentWaveStats`. None of these members is declared in this file. They are probably not declared in any other part of these partial classes either, so the compiler fails. The same gap shows up across the project: `Database`, `EnemyDetection`, `Radar`, `SetAI` and others also lose their fields, so this is one fix for the whole build and not a local bug. `EndlessFinishUI` keeps a `EndlessManager.WaveStats`, so the stats type has to be complete too.

I'll declare the fields directly in this file next to the nested types rather than spreading them into another partial part, because the constructors and accessors that use them live here. Names and access levels need care. Unity matches serialized inspector values to public fields by name, so `TankType`, `Weight`, `StartLevel`, `SpawnsParent`, `Enemies`, `StartWeight`, `BossSpawnInterval` and the rest should keep the names the scenes were saved with, or the tuning data is lost. Runtime-only state like `wave`, `curWeight`, `usedRevive` and `player` stays private. `Instance` gets a private setter, and the "EnemySpawner" tag goes in a constant.

On edge cases: `timeline` is created up front so that adding to it never hits a null, but `enemySpawnLocations` stays null until it is set up, and code that reads it early probably needs a look. `WaveStats` keeps its float item-drop values next to its int rewards. A test should check that the project compiles, that a new `EndlessEnemy` has `Weight` equal to 1, and that `CurrentWave` and `CurrentWaveStats` return the backing values.